The firmware-name lookup for nodes switches on bare numbers (8, 11, 12, 14, 15, 16, 18) taken from the high byte of the firmware code. Nothing in the code says which node type each number stands for, so the mapping is hard to read and check. The mapping should name each node type, with every prefix and the fallback producing the same text as now.

Today the code reads a ushort firmware code from the node's first raw parameter. It takes the low byte as the revision and switches on the high byte. Each case returns a "TEK32xx" prefix followed by the revision formatted as two digits, and anything unmatched returns FW_NAME_FALLBACK. The case labels are magic numbers, even though the node IDs already exist as the cliNodeIds enum. So I'll use (int)cliNodeIds.NODEID_MD, NODEID_CP, NODEID_CS, NODEID_GS, NODEID_EC, NODEID_IP_NATIVE and NODEID_IP as the labels.

The cast is needed because fwCode >> 8 is an int. This only keeps behavior if each enum member's value is exactly the number it replaces: MD 8, CP 11, CS 12, GS 14, EC 15, IP_NATIVE 16, IP 18. I still need to check that against the enum definition. The enum members must also be compile-time constants for the case labels to build, which enum members are. The example comment should refer to the NODEID_EC prefix instead of "case 15". A test should feed codes like 0x0F07 and 0x1203 and expect "TEK32EC07" and "TEK32IP03". An unknown high byte should still give the fallback.